When loading an entity's document licenses, any failure halts the method without ever releasing its data reader and command. This can happen while reading rows or while parsing the entity's license stop date. On a shared SQL connection, the reader left open blocks later queries. Cleanup should happen whether the method succeeds or throws, so one bad record does not break the work that follows.

The method builds a query joining Adm_License to the DOCLIC category and runs ExecuteReader. It reads License_ID, Category_ID, Start_Date and End_Date into lists, then parses entity.strLicenseStop with DateTime.Parse and calls endDate.BinarySearch. Utility.CleanupDataAccess(rdr, command) is the last thing before return 1. Any exception skips it. That includes a failure in ExecuteReader, a failed read, or a FormatException from a malformed or empty strLicenseStop. The reader then stays open on entity.zenvoriaSystem.sqlDbConnection. A connection with an open reader refuses further commands, so the failure spreads to unrelated calls.

I'll wrap everything from ExecuteReader through the BinarySearch in try, and move the cleanup into finally. I prefer this to using blocks because the existing helper is the project's convention and it also disposes the command. I'm not adding a catch: callers should still see the exception. One edge case is ExecuteReader itself throwing, where rdr may still be null or keep an earlier value. Whether CleanupDataAccess tolerates a null reader still needs a look. A test should give an unparseable strLicenseStop, expect the exception, and then confirm that a later query on the same connection succeeds.